Generated calculation classes declare read-only properties with just a name, a path, a stored flag and a getter. The calculation `Property` type demands a setter and a calc delegate too, so that code does not compile. Read-only properties should be declarable without them, and an explore value should remain optional.

Today `Property<R, V>` has two constructors. Both require `set` and `calc`. The first makes `Explore` return `default(V)`. The second takes an explicit `explore` delegate. The regenerated record code, for example `_RefProperty` and `_KilledProperty` in the `DocAction` calculation, builds properties from only name, path, stored and a getter, and neither overload accepts that. Adding a third overload would only pile on near-duplicate bodies. Instead I'm folding both into one constructor where `set`, `calc` and the explore delegate are optional and default to null. `Explore` falls back to `default(V)` when none is given, so existing three- and four-delegate calls still bind positionally.

I'm calling the last parameter `emptyValue`. Any caller that passes `explore:` by name then breaks, so I need to search for those. A property built without `set` or `calc` now holds null delegates, while the recalculation member still calls `_Set(record as R, _Calc(record as R))`. I should check that getter-only properties never reach that path. A test should pin down that a getter-only property explores to `default(V)`, and that a supplied `emptyValue` is the delegate `Explore` uses.